The stage display uses a display-mode type with the values Prep, Solo and Dual. The system messages and the rest of the application probably work with the shared display mode from Valdaro.Interfaces instead, whose values are Prep, FullScreen and DualScreen. Because of this mismatch, Display and IDisplay do not line up with the stage-move messages they send and receive.

Display and IDisplay should use the shared mode throughout. Behaviour must stay the same: Prep is shown in the main window. Full screen covers the main window's screen. Dual screen uses another screen and is only valid when more than one screen exists.

Right now IDisplay and Display declare Mode, IsModeValid, the Mode dependency property, lastCommittedDisplayMode, FindHookedWindow and SetStageVisible with an unqualified DisplayMode. That type has the members Prep, Solo and Dual. OnModeChanged casts the new value and hands it to msgs.SendPrepareForStageMove. msgs_OnStageMoveReady receives a mode back, compares it with lastCommittedDisplayMode, and rehosts or moves the stage window. The messages are probably typed on the Valdaro.Interfaces enum. If so, the unqualified name either resolves to a different enum or is ambiguous, and the display logic and the messaging disagree about which type they carry.

I will write Interfaces.DisplayMode everywhere in this class and interface. Inside namespace Valdaro.Output, that resolves to Valdaro.Interfaces.DisplayMode no matter what other DisplayMode is in scope. The neighbouring AudioOutput handles a similar clash with a using alias, and that would also work here. In this file, though, the type appears in the public interface, a dependency property registration and several signatures. Qualifying every use makes each of those places show which enum it means. The member names also differ, so I map them: Solo becomes FullScreen and Dual becomes DualScreen. Prep keeps its name. The comments keep talking about Solo and Dual as concepts, which still reads correctly.

The behaviour has to carry over exactly:
- IsModeValid rejects only DualScreen, and only when ScreenInfo.Count is not greater than one.
- FindHookedWindow returns the main window for Prep and the stage window for anything else. A full-screen to dual-screen switch therefore still just moves the stage window and does not rehost.
- keepTransitionContainer is true only when the new mode is DualScreen.
- In SetStageVisible, Prep makes the stage inactive and activates the main window. FullScreen uses CurrentDisplayBoundsFor(MainWindow). DualScreen uses AlternateDisplayBoundsFor(MainWindow).
- The dependency property default stays Prep, so a first assignment of Prep still raises no prepare message, because OnModeChanged fires only on a real change.

One edge case needs a look. lastCommittedDisplayMode is never initialised here, so it starts as the enum's zero value. If Prep is not the zero member of the shared enum, the first stage-move-ready could see a difference where none exists.

Beyond this file, every caller of IDisplay.Mode, IsModeValid and the Is*ModeValid properties has to pass the shared enum. That includes any XAML bindings or converters that name Solo or Dual. I also need to check whether the old local enum is still referenced anywhere. If it is not, it should probably go so the ambiguity cannot come back. The display configuration, reached through displayConfigurator, probably stores the mode too, and it must agree on the type.

A test should set Mode on a Display with a fake ISystemMessages. It should check that SendPrepareForStageMove receives the shared enum value, and that setting the same mode again sends nothing. Feeding OnStageMoveReady each transition should then show three things:
- Prep to FullScreen rehosts without keeping the transition container.
- Prep to DualScreen keeps it.
- FullScreen to DualScreen does not rehost.

IsDualModeValid should follow the screen count, and IsPrepModeValid and IsSoloModeValid should always be true.